When a recording mixes a 148 Hz PM base accelerometer with 1000 Hz synthesized channels, playback ends at the wrong point instead of at the recording's real length. Playing back a recording should stop exactly when the recorded data runs out, whatever the channel rates.

Right now the tick handler takes the maximum LastAvailableTime across OutputSignalFileManagers. It compares that against the new tick time, clamps the reported time with it, and stops the dataflow once the tick passes it. But a file's times count samples of its fastest channel. A 1000 Hz synthesized channel recorded beside the accelerometer, whose 148 Hz is the pipeline's rate, makes LastAvailableTime far larger than the pipeline time it stands for. So playback runs on past the end of the data.

To fix it, I scale each manager's LastAvailableTime by the pipeline's SampleRate divided by the highest PerChannelSampleRate among its ChannelInfo. I do the scaling per file, because each file's fastest rate can differ. That needs the loop to type its managers as HPFFileManager to reach ChannelInfo, which I should confirm is always the concrete type. A file with no channels would leave the fastest rate at zero and make the divisor zero, so that case probably needs a look. A test should record with the accelerometer plus 1000 Hz channels, then check that playback ends at the recorded seconds.